In the calibration wizard's height step, the large-field (wide-format) height mode is handled inconsistently. The height guide checks one mode type, while the wizard screen hides the "maximum" probe for a different, singlet mode. So which mode skips the Zmax probe depends on where you look. Large-field mode should need only Z0 and Zmin, with Zmax taken from Z0. The screen should not offer a maximum probe in that mode, and capturing a maximum should be refused. The rest of the wizard should agree on this rule.

The height guide tests `s.HeightMode` against `Mm3dCalibrationHeightMode.WideFormat` in three places. After a Z0 capture it copies Z0 into `ZMaxMm` unless `NativeHeightSequence` is set. On a Maximum capture it throws "Zmax 就是 Z0". And it picks the required capture mask: 3 for wide format, meaning the Z0 and Zmin bits, and 7 for other modes. The wizard form, meanwhile, drops the `HeightReferenceMaximum` choice when `HeightMode` equals `Mm3dWizardHeightModel.Singlet`. The guide and the screen therefore use two different notions of "the mode without a Zmax probe" for the same state property. The screen can offer a probe the guide rejects, or hide one the guide still requires.

I'll make both sides compare against one wizard-level value, `Mm3dWizardHeightMode.LargeField`, so the state property has a single enum type. I could cast between the calibration enum and the wizard enum instead. That would silently depend on their numeric values lining up, and it would hide the mismatch rather than remove it. Any other use of the old calibration or singlet values against `HeightMode` still needs a look. The wizard comment that still speaks of a "singlet height model" should probably be reworded as well.

In large-field mode, capturing Z0 and then Zmin gives a captured mask of 3, so `HeightReferenceMeasured` becomes true. The fallback probe selection, which chooses Minimum while bit 2 is clear and Maximum otherwise, is never reached once the mode is complete, so Maximum is never selected. Tests should cover five things. Large-field mode finishes with Z0 and Zmin only. A Maximum capture in that mode throws. Other modes still need all three captures. After Z0 in large-field mode, `ZMaxMm` equals `Z0Mm` unless `NativeHeightSequence` is set. The wizard's probe choices leave out Maximum exactly when the guide rejects it.